In a correction invoice, picking one corrected (original) document and then picking a different one keeps the lines copied from the first, so both sets pile up and the totals come out wrong. Choosing another original should leave only the newly chosen document's lines.

When the corrected document is chosen, the handler refills the buyer via ChangeKotrahent and then copies every line of oryginal.PozycjeDokumentu into the editor, leaving Save to store them with the header. Nothing clears what an earlier choice put there, so switching originals appends the new lines after the old ones. Before copying, I can remove every line whose OryginalnaPozycjaID is set. Those are exactly the copied lines, while lines the user typed by hand have no link and stay. I iterate over a ToList snapshot because the loop removes from Entity.PozycjeDokumentu itself.

Each stale line has to leave three places: the entity's collection, the editor's Pozycje, and the unit of work. Calling UnitOfWork.PozycjeDokumentu.Remove only makes sense for lines it tracks, so I check GetState against Detached first. Unsaved copies probably are not tracked. The test should pick Beta and then Alfa's source document, then check that the buyer is Alfa and that the net total equals only Alfa's lines, 250.